In the combat setup for the game phase, the local that holds the fudge factor taken from the attacking and defending owners is named `ff`. That name says nothing to a reader. Give it a descriptive name so the combat construction reads clearly, with behaviour left exactly as it is.

The code gets a value from `playerData.GetFudgeFactor`, passing `testDwarf.Owner` and the owner of `map.playableHexes[testIndex]`. It stores the result in an int called `ff` and passes that straight into the `Combat.Combat` constructor. The comment above it talks about "the fudge factor", but the variable name itself is cryptic. Anyone reading the constructor call has to look back up to see what the last argument means.

I'll rename the local to `fudgeFactor` and update its one use in the constructor call. I'm not introducing a field or inlining the call. Keeping a named local matches the comment, which explains that the value is taken before the combat is built because the constructor needs it. The variable is scoped to this block, so nothing outside it changes. No behavioural test is needed. It just has to compile, and existing combat behaviour should stay the same.